If a line tool's input job name no longer matches any vision job, refreshing the line 1 or line 2 tool list throws instead of just showing nothing. The tool lists should come up empty when the job is missing, so the panel stays usable.

In the line 1 and line 2 branches, the code clears the tool combo and then reads ConfigVision.GetVisionJobByName(...).ToolList straight off the result. A job that was renamed or deleted, or free text typed into the job combo, makes the lookup return null, and reading ToolList throws. The existing comment even says so. I could guard with an explicit null check and an early return. Instead I'll null-propagate and fall back to an empty List<VisionTool>. That keeps the foreach unchanged and leaves the combo cleared, which is the empty state I want. The same pattern probably needs applying in the other tools' CheckToolList methods that do the same lookup, so the behaviour matches across them.

A test should set both line job texts to a name no job has, call CheckLine1Tool and CheckLine2Tool, and assert that both tool combos are empty with no exception.